The document-check helpers in this class keep assigning an awaited result to a throwaway local named ok and then returning it on the next line. This happens in the dispatch branches for vouchers, POS payments and bank slips, and again at the end of each Check* method. The temporaries add noise, and several ok locals are declared in neighbouring branches of the same method. Please tidy this so each method returns its awaited result directly. Behaviour must stay exactly the same, including the 1/0 codes returned by the dispatcher.

The dispatcher method works out what kind of document belge is. For a VOUCHER, a POSPAYMENTS, or a BANKFICHIES (in both the empty-ustbasik and non-empty branches), it awaits a boolean check, stores the result in a local ok, and returns ok ? 1 : 0. The per-type helpers CheckVoucher, CheckPosPayment (both the POSPAYMENTS and BANKLINES overloads), and the method that calls conn.CheckKKSlip for bank fiches all end the same way. They set up the connection with SetCompCode and SetDnmCode, await CheckKKSlip or CheckDespatch, put the value in ok, and return ok. None of these locals is used for anything else. Nothing is logged, branched on, or reused between the assignment and the return. They are pure indirection.

The fix is to fold each pair into one return statement: return await X(...) ? 1 : 0 in the dispatcher, and return await conn.CheckKKSlip(belgNo) or return await conn.CheckDespatch(belgNo) in the helpers. One alternative is to drop async and return the Task straight from the helpers. I don't want that. It changes how exceptions from the synchronous setup behave, because Int64.Parse on the config values can throw. With async those exceptions end up inside the returned task. Without async they would be thrown directly to the caller. Keeping async/await keeps that behaviour the same, so the change is purely cosmetic.

Precedence needs a careful look. await binds tighter than the conditional operator, so await CheckVoucher(firt) ? 1 : 0 means (await CheckVoucher(firt)) ? 1 : 0. That matches the old code. The BANKLINES path still passes pos.BANKLINES?.FirstOrDefault(), which can be null. The existing comment notes that the overload reads belge.BANKFICHIES without a null check. I keep that comment and that behaviour as they are, since fixing it isn't part of this tidy-up. The blank line left after the return in the ustbasik branch is harmless.

Nothing outside these methods needs to change, because signatures and return types stay the same. Other files touched alongside this are probably similar cleanups and need their own look. For tests, the dispatcher should still return 1 when the underlying check returns true and 0 when it returns false, for vouchers, POS payments and both bank-slip branches. A malformed ExternalAppComp or ExternalAppTerm should still come out as a faulted task rather than a synchronous throw.